A listener for raw UDP data today gets only the bytes, not who sent them. When a broadcast query brings answers from several devices, such as Kasa plugs and power strips, the caller cannot tell which device each reply came from. It also cannot send from the socket that is already listening, so replies may not return to that socket. Both are needed for discovery.

In the receive loop I already call `_client.Receive(ref ep)`, which fills in the sender's endpoint, but I throw it away: `onDataBytes` gets only `data`. The fix is to pass `ep` along, which makes `onDataBytes` an `Action<IPEndPoint, byte[]>`. I could add a second event for endpoint-aware listeners instead. But one signature keeps a single path, and the callers that care about raw bytes are probably the same ones doing discovery. The cost is that every existing subscriber to `onDataBytes` has to be updated to the two-argument form; I still need to find them all. `onDataString` stays text-only, as it is now.

For sending, I want a send that goes out through the bound `_client` itself, to `_sendEP`. Then the outgoing datagram carries the listening port, and the broadcast setting on that socket applies. The bytes send in the other overload stays as it is. The new method only works once Start has bound `_client`. If it is called earlier, the exception is caught and reported through `onException`, like the existing sends. `_client.SendAsync` is not awaited, so only errors raised while the send starts are caught there; a failure later in the send would not reach `onException`. Tests should check that a received datagram reports the sender's real address and port, and that the new send leaves from the bound local port.